The codebase still uses the old CYRITRA product name in namespaces and in audit, privilege, infant and misc identifiers. The product name is now NNM, and every namespace and identifier that carries the old name should use NNM so the code matches the current branding consistently.

This file's form class FrmTask sits in the CYRITRA.ChecklistTool namespace. It has a private AuditDeleteTaskCYRITRA function that hands the task row to ModTask.AuditDeleteCYRITRA, keyed on OrgID, PatientID and TaskID and excluding VerifiedBy and VerifiedOn. The rename has to happen everywhere at once: namespaces, the imports that point at Garvefen.CYRITRA, and names such as NNMAuditSep, NNMPrivilegeCollection, NNMInfant and NNMMisc. A partial rename would not compile, because each partial class must share its namespace with the designer half. Here I only rename the namespace, the local function and its call to ModTask. The arguments stay the same.

One import changes to Garvefen.mdlSetupBase instead of a plain swap, and I still need to check that this resolves. The audit change and delete strings keep their separator layout: two separators after a changed node, one after a deleted node. A build plus a quick audit-delete round trip should confirm the behavior is unchanged. I should also check whether COM-visible wrappers expose the old namespace to outside callers.